Saving a coil geometry to an older coil database that lacks the fin or tube corrugation columns fails instead of just skipping those values. Saving a header (collettore) also does not hand its GUID back to the caller. Both should work so that older databases stay usable and callers can refer to the saved header.

When the geometry row is filled, the code checks `dt.Columns.Contains` for "TipoCorrugazioneAletta" and "TipoCorrugazioneTubo". The Else branches then write `eFinCorrugationType.None` and `eTubeCorrugationType.None` into those same missing columns. Since `dt` comes from SELECT * and mirrors the table, the column is not there in that case, so writing to it probably throws. That turns the guard into a crash on older schemas. The fix is to drop the Else branches. A missing column simply gets no value. Filling a default would only make sense if the column existed.

In the header save, the row gets its diameter, thickness, material GUID and `tipobatteria`. But `newID` is not taken from `dr("GUIDCollettore")` at that point, so the caller probably gets an empty or stale identifier back on this path. I'll read `newID` from the row before the command builder and update run. Tests should save a geometry against a schema with and without the corrugation columns and check that the values round-trip. They should also save a header and check that the GUID returned matches the stored one.